Several UI test classes each keep their own copies of the same small helpers: one to get the screen hosted in the main window's left panel, one to look up a named control, and one to click a button without blocking. The copies have already drifted in signature and style, so a fix in one does not reach the others. One shared set of helpers is wanted for the whole test project.

Right now MonitorScreenTests declares private static Screen, Find<T> and Click. Screen takes the single Form in Program.MainForm.LeftMainSplitterPanel. Find<T> casts the first match of Controls.Find searching children. Click calls PerformClick through TestHelper.Ui.BeginInvoke so that a message box opened by the click cannot stall the test. Other test classes repeat these same lines, or near copies: a non-generic Find returning Control, a Click taking Form rather than Control, an inline button lookup in the state-compare tests, and TestHelper.ControlText. Moving them into TestHelper as public statics keeps one definition. A using static import then lets each class keep calling Screen(), Find<T> and Click unchanged.

Every class that held a copy needs that import and must lose its local versions. Otherwise the local one hides the imported one and the duplication quietly stays. ControlText goes away in favour of Find<Control>(...).Text, so its one caller in the update tests has to change. The old non-generic Find call sites become Find<Control> or Find<CheckBox>. Click keeps its fire-and-forget behaviour, and that is worth a doc comment, because a caller expecting it to wait would race the message box. This is a test refactor with no change in behaviour, so the existing tests passing as before is the check.